Across the UBL basic component types, assigning `__MixedValue` directly stores the value but leaves `__MixedValueSpecified` false. The component then looks unset even though it holds a value. Any write to `__MixedValue` should mark the value as specified, the same way the `MixedValue` setter already does.

Right now `__MixedValue` is a public field that carries the `XmlText` attribute. The `MixedValue` property writes that field and also sets `__MixedValueSpecified`, but the comments say outright that a direct field write leaves the flag unchanged. Anything that writes the field, including code that works with the raw value, ends up with a value that counts as unspecified. I'll make `__MixedValue` a property backed by a private field, and its setter will set the flag to true. Keeping a field and trying to patch each caller doesn't work, because a field has nowhere to hook the flag update. The `XmlText` attribute stays on the property, and the `MixedValue` setter still routes through `__MixedValue`, so it behaves as before.

The same edit has to go into every sibling type, including the bool, decimal and DateTime date/time variants. Their doc comments, which currently say only the `MixedValue` setter (or `MixedValueUtc` as well) sets the flag, need updating too. Nothing clears the flag, so assigning the default value still marks it specified. A test should check that writing `__MixedValue` directly sets `__MixedValueSpecified`, and that the getter returns the stored value.